The spawn-position variables in the car spawner's obstacle loop are misleadingly named. The red bird's position is stored in a variable called `stonePos`, while the stone, the missile and the missile's warning sign each get an anonymous `tempPosN` name. Anyone reading or changing the spawning branches has to trace each value back to work out which obstacle it belongs to. It is also easy to edit the wrong one, such as touching the stone logic when you meant the bird. I want each position named after the object it places, with spawning behaviour left exactly as it is.

Each pass through the spawner builds several positions up front or inside each branch. `tempPos` is the shared random-x position at the spawner's y and z. A `Vector2` named `stonePos` holds x offset by 4.7 and a random height between 0 and 2.5. That is what the `redBird` branch passes to `Instantiate`. The `Missile` branch builds `tempPos1` 30 units above `tempPos` and `tempPos2` 34 below that, for the `indicationSign`. The `Stone` branch builds `tempPos3` at the spawner's y plus 40. The stone branch never touches the variable called `stonePos`, so the name actively points readers at the wrong obstacle.

The fix is a pure rename: `stonePos` becomes `redBirdPos`, `tempPos1` becomes `missilePos`, `tempPos2` becomes `signPos`, and `tempPos3` takes the now-free name `stonePos`. Reusing `stonePos` for the stone is the natural choice, since the name then means what it says. But it depends on the bird's variable being renamed in the same edit. Otherwise two locals in overlapping scope would share a name. The old outer `stonePos` is declared in the loop body and the new one inside the stone branch, so leaving the outer one would be a compile error. I considered naming the stone's variable something else to avoid that ordering concern, but the symmetric names read better. I keep `tempPos` itself, because it really is a generic base position shared by several branches.

Nothing about values changes. The bird's position stays a `Vector2`, so it still lands at z 0, and the existing comment about that still applies. The missile and sign offsets (+30, then −34) and the stone's +40 are untouched. The chance thresholds and distance gates are also untouched. The only other references to these names should be inside these branches. They are all locals, so no other file can depend on them. I'll still search the method for any stray use of `tempPos1`/`tempPos2`/`tempPos3` that I might otherwise miss.

Since behaviour must not move, a test would pin down the positions themselves. With a fixed random seed, a spawned red bird should appear 4.7 right of the spawner with y in [0, 2.5]. A missile should sit 30 above the spawner's y and its sign 4 below. A stone should sit at the spawner's y plus 40. In practice, a successful compile plus a quick play check of each obstacle type confirms the rename did not swap any position.